The Droid web-service code for comandas and tables no longer lines up with the renamed enumeration members it relies on. The table/comanda listing and the "open table without products" call should reference the current member names so the project builds and behaves as before.

Right now this service lists comandas by passing Mesa.FILTRO_TIPO_MESA.Comanda to MesaBLL.listMesasComandas. The open-without-products action calls MesaBLL.getAndValidMesa with (int)ModoAberturaComandaEnumerator.Automatica and then marks the table via updateAbertoSemProdutos. Several enumerations across BLL appear to have been renamed, probably to upper-case or more descriptive member names. These references then point at members that no longer exist. So I switch the filter to COMANDA. For the opening mode I use AbrirSemProduto, which also states the intent of this endpoint better than "Automatica".

The risk is the int cast. getAndValidMesa compares against a numeric mode, so AbrirSemProduto has to carry the value that Automatica used to have, or the validation will accept or reject tables differently. I still need to check that in the enum definition. The sibling services are getting the same kind of rename, so I'll keep them consistent. A test should confirm two things: the listing still returns only comanda-type entries, and opening a table without products still passes validation under the expected Gourmet opening mode.